Unit UI prefabs that have no plain name label assigned (for example, building-only variants) throw null reference errors. This happens when the UI switches between building and unit display and when the unit's name is set. The name-label handling should tolerate a missing label, in the same way the building name label already does, so these prefabs can be used without errors.

The building/unit toggle already guards buildingNameLabel with a null check before calling gameObject.SetActive. In both branches, though, nameLabel is dereferenced unconditionally, so a prefab without it assigned fails as soon as the toggle runs. The name-setting code picks unitLabel as either nameLabel or buildingNameLabel depending on unitModel.isBuilding, then calls SetLabel on it directly. Either missing reference crashes there too. The else branch, used when destructionPointLabel is null, appends the points in brackets to the name label's text, for example "Scout (3)". That path also needs unitLabel.

I'll match the existing buildingNameLabel pattern. I'll wrap each nameLabel SetActive in a null check, guard unitLabel.SetLabel, and turn the fallback else into "else if unitLabel != null" so the bracketed points are skipped when there is no label to write to. When destructionPointLabel is set, it still receives the points whether or not a name label exists. I'm not requiring the fields in the inspector, because some prefabs probably leave one of the labels out on purpose.

A test should build the component with nameLabel null and with buildingNameLabel null. It should run both the building and non-building toggles and the name setup, with and without destructionPointLabel, and check that nothing throws and that any labels present still get the right text.